In the hability button controller, the flag that tracks whether the pointer is still held down is named `endClick`. The name says the opposite of what it means: it is true while the press is ongoing. Give it a name that matches its meaning so the hold-to-hover logic reads correctly, without changing any behaviour.

Right now `endClick` is set to true when the `Click` coroutine starts and set to false in `OnPointerUp`. The coroutine loops `while (endClick)`, adding `Time.unscaledDeltaTime` to `delta` each frame, and per the comment it posts HABILITY_ON_HOVER again every frame once the hold passes 0.5 s. So the flag really means "pointer is still down," and `while (endClick)` reads as "loop while the click has ended," which is backwards. I'm renaming it to `isPressed` in the field declaration, in `OnPointerUp`, and at the assignment and loop condition in `Click`.

I considered keeping the name and flipping the logic, but that touches every assignment and the condition and could introduce a bug. A plain rename keeps the semantics exactly as they are. The field is private, so nothing outside this class should reference it. I'll still check that no other spot in the file, for example `OnPointerDown` or an exit handler, reads it. No new test is needed beyond confirming that holding and releasing the button behaves as before.